In the data layer library, several methods carry needless noise. GetDbContext builds a context through a throwaway local, and the user-type query methods set their result variable to null twice in a row. Tidy this so the code reads plainly, with no change in behaviour.

Right now GetDbContext creates a RedSheetEntities instance, stores it in a local, and returns the local. The local adds nothing, so returning the new instance directly is equivalent. Three methods that return List<UserTypeModel> declare functionReturnValue as null and then, after blank lines, assign null to it again before clearing Error and StackTrace. The second assignment is dead code. I am removing it and the blank lines, leaving the declaration's null as the single starting value. The try blocks, the error handling and the return paths stay as they are.

The other data-layer class gets the same GetDbContext cleanup. It also drops redundant casts in the paging code. Those casts could go because the count is already cast to decimal before the division, and Count() already returns an int. I am deliberately not restructuring these methods further, for example by folding the declaration into the try, because the aim is noise removal only. A test should confirm that GetDbContext still returns a fresh context on every call. It should also confirm the user-type methods still return null when an exception fills Error, and a populated list otherwise.